The font-fitting routine for form fields leaks GDI font handles. Each fit leaves behind one Font that is never disposed, whether the font grows or shrinks. With many fields, or repeated zooming and resizing, these build up. Fitting should return the same sizes as today without leaving stray fonts behind.

In the grow branch, the loop ends holding a Font one step too large. I return a new Font at font.Size * (1 - increment), but the loop's own instance is simply dropped. In the shrink branch, the do-while stops on the first size that FontFits accepts, and then I return yet another copy of that font. The loop's instance is again left undisposed. Copying makes no sense there, so the shrink path should return the loop's font directly. The grow path still needs a new smaller instance, so I build it first and then dispose the loop's font. The returned sizes must not change, including the roughly 1% undershoot the comment describes.

The shrink loop clears oldFont on each pass, so it probably already disposes each earlier instance. Because a do-while always runs at least once, the font I return should be a fresh instance, not the caller's. I still need to check the loop body to confirm that. The sibling fitting routine has the same two leaks and needs the same fix. The listbox setup disposes the zoomed font while the control still uses it, so that also needs fixing. A test should pin down that the returned font is usable and has unchanged size in both branches, and that the loop's intermediate instances are disposed.